In the move/copy rows tool, the "Move rows (delete old ones)" checkbox does not match what Apply does. It is enabled for the wrong copy mode. In the mode where source rows get removed, they are removed whether or not the box is ticked. Users who only want to copy rows lose their source data. The checkbox should be enabled for the right mode, and source rows should be deleted only when it is ticked.

Right now the toggle for `deleteOldEntities` is greyed out unless `copyMode.Current != 1` is false, so it is only editable in mode 1. In the apply path, `updateExisting` is also tied to mode 1. When `updateExisting` is true, the old source entities are always collected and deleted, apart from any that `deleteChecker` blocks. The checkbox value is never part of that decision. It only feeds `moveData`, and there it is negated, as `updateExisting && !deleteOldEntities`. The result is that the box does nothing about deletion and inverts the move flag. The mode index checked is also off by one from the mode the option belongs to, which is probably the "+Insert New" strategy at index 0.

I'll point both the GUI disable check and `updateExisting` at mode 0. I'll make `moveData` require the box to be ticked, dropping the negation. I'll also gate the deletion block on `updateExisting && deleteOldEntities`, so copying without the box ticked leaves the source meta intact. Fixing only the index would still delete rows unconditionally, so the deletion condition has to change too. The `deleteChecker` filtering stays as it is. The editor test should pin this down: after the first apply, choose "+Insert New" with "Move rows" left off and apply again. The target then holds 6 rows and the source still holds 3.